The mouse-drag helper that swipes the lift carousel on the selection screen is a private helper inside the lift-selection test class, so no other test can use it. The settings tests now need to swipe the carousel too, for example to check that swiping triggers haptics only while vibration is enabled. Copying the helper would leave two versions that could drift apart. The swipe should be available to any test that drives the game, with the same behaviour everywhere.

Today the lift-selection tests own a private static Swipe(Game, float). It centres the mouse on the screen, presses button 0 and steps the player loop. It then moves the pointer by a tenth of the requested pixels per frame for ten frames, releases the button and calls game.StepSeconds(2f) so the carousel settles. A positive value drags right and shows the lifts on the left. Three call sites use it, with 200f and -200f. The only thing it takes from the test class is the Game instance, and it uses that only for stepping time. That makes it a method of the Game test driver in all but location.

I'm moving it onto Game as a public instance method, SwipeLifts(float pixels), that calls its own StepSeconds. I could instead make the static helper internal or put it in a shared static utility class. But every swipe needs a Game, and tests already drive the game through game.Click, game.StepSeconds and game.ToSelection, so game.SwipeLifts(200f) reads the same way as those calls. The name says what is being swiped, which matters once the method sits on a general-purpose object. The doc comment moves with it so the sign convention stays written down.

The body must stay identical so the existing assertions still hold: the same start point, ten steps, the release and the two-second settle. Here, all three call sites become game.SwipeLifts with the same arguments, and the private helper goes away. Its Vector3, Screen, Input and PlayerLoop uses probably leave some usings unneeded, which I should check. The new settings test that checks haptics fire during a swipe and stop after vibration is turned off depends on this method. The existing lift-selection tests passing unchanged is the check that nothing moved.